DatabaseExceptionPublisher carries boilerplate that adds nothing: an explicit constructor with an empty body, and an early return on a null exception in Publish. The class should be trimmed to what it actually does, so that readers stop wondering what these pieces guard against.

Today the publisher declares a public parameterless constructor whose body is empty. C# would generate exactly that constructor anyway, so removing it, together with its region, changes nothing for callers who create the class with new. Publish first returns when publishException is null. Only after that does it enter the try block that opens an OleDbConnection using TMDatabaseHelper.GetLoggingConnectionString().

Dropping the guard is the part that needs care. A null argument would then go into the try block rather than returning at once. Before I remove it, I need to confirm that whatever dispatches to IExceptionPublisher never passes null. I also need to read the catch that follows the try, to see what it does if the body dereferences the argument. A test should create the publisher with its default constructor and publish a real exception. It should also pin down whatever the catch does when Publish is given null.